The settings store can be updated from several threads at once: key reads that fill in a default, explicit key writes, and the delayed background save. When these overlap, the in-memory dictionaries can be corrupted or throw, and saved settings can come out inconsistent. Concurrent reads and writes of settings should behave reliably.

Right now WriteKey and the default-filling branch of the read method write to both m_dic and m_dicChange with no synchronization. WriteKey also schedules WriteKeyCallBack through Helper.utils.RunOnceAfter, so the pending-change dictionary is probably enumerated and cleared on another thread while callers keep adding to it. Dictionary is not thread-safe, so overlapping updates can throw or leave the two dictionaries out of step. I'll wrap each paired update of m_dic and m_dicChange in a lock on m_dicChange. Both maps then change as one unit, and I don't need a new lock object or a switch to concurrent collections that would ripple through the class.

The lock only helps if the save callback and anything else that reads or clears m_dicChange take the same lock, so those still need a look and probably the same treatment. The lookup on m_dic before the default branch stays unlocked, which may still race. A test should run many parallel WriteKey calls alongside saves and check that there are no exceptions and every written key ends up persisted.